Two Digitiser behaviours have no automated regression coverage. First, a house outline drawn on the map for a new building should be saved to disk as a closed shape: the first point repeated at the end, and the clicked corners kept where they were placed. Second, showing, hiding and showing an unselected road line should not log errors about the selected-lines renderer, which never held that line. Either could regress without anyone noticing, leaving open house outlines in saved files or error noise in logs. Both should be pinned by tests.

The test class already drives the Digitiser through `TestWorld` and `AtlasServer`, with helpers such as `LoadAndLogIn`, `Choose`, `Field`, `Popped`, `Action`, `ClickAt`, `Ground` and `XZ`. I can build both scenarios from those without touching production code. This work is test-only: it pins behaviour I expect to hold and does not fix anything.

For the house test I follow the real workflow. I choose Area → Buildings, press New, name it "Valley Barn" and press Enter. I check that the "Draw house" prompt appears, because a new building needs an outline before it is taken. Then I start a line with "New line (L)", click four ground corners, end the line and press Enter. After that, `SelectedObject` should be null. I save with `SaveAllButtonPressed` and wait with `MapScene.RunUntil` for "Successful!", putting the last popup's text in the failure message so a failed save explains itself. To check the file, I read it back the way the house manager reads it, with `DataLoaderBinaryMultipleMapObjectFiles<HouseManagedObject, HouseContent>("Houses")`. I do this rather than query `HouseManager`, because it loads none on a phone and so would not reflect what is on disk.

The assertions are: exactly one more house than before; a single line of five points for "Valley Barn"; the last point equal to the first, which shows the outline is closed; and the third saved point within 0.1 of the third clicked corner in the XZ plane. That tolerance allows for ground projection but catches shifted or reordered corners. Counting five points also catches a closing point that is duplicated or missing.

For the road test I load the scene and take the single road and its first path segment. I call `Show(segment, true)`, then `false`, then `true`, so the line is only ever shown unselected and the selected-lines renderer never holds it. I subscribe to `Application.logMessageReceived` to collect `LogType.Error` messages and unsubscribe in a `finally` block so a throw cannot leak the handler into other tests. The assertion is simply that no errors were collected.